The field accessors on the `_levelUpPointerBubbleWait_d__36` iterator nested in `SheetUI` are hard to read because of layered redundant casts. `this` is cast to `Il2CppObjectBase` through `(object)`. The field value is cast the same way before it is turned into a pointer. Native addresses go through `(void*)` on their way to `byte*` or `IntPtr*`. Other interop wrappers in the project, such as `Spellbook`, `UIButtonSelect` and `PC`, are being cleaned of this noise. This class should get the same plain form, so the accessors read clearly and match their neighbours, with no change in behaviour.

The class has two properties backed by native fields, `__2__current` and `__4__this`. Each getter gets the native pointer for `this` with `Il2CppObjectBaseToPtrNotNull`. It adds the offset that `il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr___2__current` or `NativeFieldInfoPtr___4__this`, then reads the stored `IntPtr` at that address. A zero pointer gives null; any other value becomes a wrapper object. Each setter gets the same base pointer and computes the field address the same way. It stores the value's native pointer through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference. The existing comment explains that a plain pointer store could let the target be collected or missed.

Nothing here is broken. The trouble is readability. `this` is written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this` in all four accessors, and `value` gets the same double cast in both setters. The generated type derives from `Il2CppSystem.Object`, so both probably already convert implicitly to `Il2CppObjectBase`, and the casts add nothing. The `(void*)` step in `(byte*)(void*)val` and `*(IntPtr*)(void*)val` is also redundant, because `IntPtr` converts explicitly to any pointer type. These casts make the offset arithmetic, the part that matters, hard to see. The other wrapper files are getting the same treatment, so leaving this class alone would also leave it inconsistent with them.

I'll take a narrow approach. I'll drop the `(object)` and `Il2CppObjectBase` casts around `this` and `value`. I'll remove the `(void*)` step where the cast goes straight from `IntPtr` to `IntPtr*`, and in the setters' `(byte*)val + offset`. In the getters, the base computation `(byte*)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` keeps its `(void*)` for now, which is harmless. I could instead factor the offset arithmetic into a shared helper, or cache the field offsets in statics. Either would change the generated shape and go beyond this cleanup. The other wrappers keep the inline pattern, so I'll keep it too.

Overload resolution is the edge case that needs care. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had overloads that `this` or `value` could bind to in a different way, removing the cast could quietly pick another method. I still need to confirm that only the `Il2CppObjectBase` overload fits. Null is the other case. A null `value` must still reach `Il2CppObjectBaseToPtr` and come out as a zero pointer. Removing the cast does not change that path. The `(int)` cast on the offset and the `(IntPtr)` wrapper around the sum stay as they are, so the pointer arithmetic is unchanged.

Nothing else in this file needs to change. The field info pointers, the `SheetUI` nesting and the property signatures all stay the same. Sibling wrappers such as `Spellbook`, `UIButtonSelect` and `PC` are being cleaned the same way, but the files are independent, and no call sites depend on the casts.

A test should pin down behaviour, not syntax. Reading `__2__current` and `__4__this` on a live instance should give the same wrapped objects as before, and null when the native slot is zero. Assigning a non-null value should store it so that a later read returns it. Assigning null should clear the slot. Both properties should behave the same way. If there is no runtime harness, a clean build with no new warnings at least shows that the overloads resolve as intended.